The workforce store's clock-in code is harder to read than it should be. The scheduling helper returns a flag whose name is unclear and says nothing about what it means: that the employee already has a booking active at the current minute. Parameter binding for the employee id carries a null-forgiving marker that serves no purpose. Across the store, short names like `s` and `custom` hide what they hold. I want these names to describe their contents, with no change in behaviour, so the clock and attendance logic is easier to follow and review.

ClockPlan takes the day, the current minute and an employee. It gathers the bookings whose half-open interval covers that minute, so a booking ending exactly now no longer counts. It returns three things: a bool, the id of a Regular booking being covered, and that booking's name. The doc comment says what the bool means. An employee already booked at this minute is on their own shift. Yet the tuple element is called IsTan, and I can't tell what that name is meant to convey. The status method then passes plan.IsTan as the third positional argument of its result, so anyone reading it has to go back to ClockPlan to work out what the flag is.

I'll rename the element to ScheduledNow, which says what the doc comment says. Tuple element names are compile-time only. Renaming changes no runtime shape and nothing that gets serialized, as long as every reader of the tuple is updated. The only consumer I know of is the status method that builds the clock state from plan.ReplacedName and the flag. I still need to check the rest of the partial class for any other use of ClockPlan's result, whether by member name or by deconstruction. The compiler will flag any member access I miss. Positional deconstruction would keep compiling either way, which is fine, because it doesn't depend on the name.

In both the status method and the stop-work path, the employee parameter is bound with session.EmployeeId.ToString() followed by a null-forgiving operator. EmployeeId is a nullable Guid, and each method has already returned or thrown when it is null. Calling ToString on a nullable value type already yields a non-null string, so the operator does nothing except hint at a nullability problem that doesn't exist. I'll drop it in both places. The generated SQL parameter value stays the same.

The same cleanup belongs in the sibling partial files, so I'll change them alongside this one. In the attendance decision method and in RequestLeave, the session local is called `s`. Renaming it to session matches the name already used here in the clock methods. In the supervisor reassignment loop, the command that resets staff_allowance_configured on customers is named `custom`, and customer reads correctly. These are pure renames. The checks, the SQL text and the audit calls keep their order and arguments.

I considered going further: renaming the flag on the result record that ClockPlan feeds, or reformatting the long single-line methods. I'm deliberately holding back. A property on a returned record may flow into API output, so renaming it could break clients. Reformatting would bury the real intent of this work under whitespace noise. Local names are invisible outside their methods, and the tuple-element names of the private ClockPlan are invisible outside the class, so they are the right scope.

Since behaviour must not change, the existing clock and attendance tests are the main guard, and they should pass untouched. If nothing covers the scheduled flag directly, I'd add a test pinning it down. An employee with a booking spanning the current minute gets the flag set. An employee whose booking ends exactly at the current minute does not, because of the half-open interval. The replaced name is reported when someone clocks in during another employee's Regular booking.